The level tests pick a thumbnail in the scene selection by calling NGUI's tap directly on the object, one frame apart from the rest. That skips how a player actually selects a level: a click on a screen pixel. Selection should be driven by clicking where a thumbnail is drawn, so the tests exercise the real input path and catch layout or camera errors a direct tap hides.

Right now the level test has a private `Tap` helper that calls `UICamera.Tap` on the GameObject and then runs one frame. It exists because there are 15 thumbnails with the same name, so "tap PATH" can't tell them apart. The tool tests' `Pick` does the same thing inline with `UICamera.Tap`. Both bypass hit-testing entirely. A thumbnail could sit off-screen, be covered, or be placed by a wrongly sized UI camera, and the test would still pass. The scene setup also forces the UI camera's orthographic size and position by hand, which may hide how the camera really resolves.

I'll add a shared `Click(GameObject)` to `Commands`. It finds the camera that draws the object's layer with `NGUITools.FindCameraForLayer`, projects the object's position to the screen, and runs "click X Y". It must use that camera and not `Camera.main`, because the thumbnails are drawn by the UI camera. I'll drop the local `Tap` and use `Click` in both test files. I still need to confirm that the UI camera set up by `UICam` projects to pixels that land inside each thumbnail's collider. I also need to confirm that "click" runs enough frames before the next assertion checks the level name, mission and thumbnail labels. The tests should still show that NEXUS is selected yet locked, so Play stays in the menu, and that REBOOT shows "Objective: Survive 2 waves!".